The unit-conversion constants used by the report page builders are named `_factor1` through `_factor8`. That tells a reader nothing about what each one converts. Row heights, picture sizes and margins all multiply by `_factor7` or `_factor8`. To check whether a height is in points or pixels, you have to find the field declaration and read its Chinese comment. The comment on the centimetre constant also says 厘米 even though the value is per millimetre. The wanted outcome is that the constants are named for the conversion they perform. Layout code should read correctly at the point of use, and the values and behaviour must not change.

The field declarations sit in the class that holds `_zoom` and `_adjust`. They are `_factor1` through `_factor8`, and their values are 25.4, 72, 0.352778, 2.83465, 96, 0.2645, 1.33333 and 0.75. Each has only a comment to say what it means. In this file every page builder computes `rowHeight` as `layout.BodySize * 2 * _factor7`. The picture-page builder also multiplies the remaining `pageHeight` by `_factor7`, then subtracts the info rows, and scales `pageWidth` by `_factor7` for `pictureWidth`. The margin setter multiplies by `_factor8`. A reader who sees `_factor7` cannot tell that it is the 96/72 pixels-per-point ratio without jumping to the declaration.

I want to rename each field after its ratio: `_mmPerInch`, `_pointsPerInch`, `_mmPerPoint`, `_pointsPerMm`, `_pixelsPerInch`, `_mmPerPixel`, `_pixelsPerPoint` and `_pointsPerPixel`. The 2.83465 value is points per millimetre, not per centimetre, so I am also fixing that comment to say 毫米. I considered folding these into a static conversion helper or making them `const`. They are declared `public`, though, so the project probably needs a look for reads or writes elsewhere before their shape changes. A plain rename keeps the field kind and every value identical, so the layout arithmetic is untouched. The explanatory comments in this file that mention `_factor7` need the new name too, otherwise they would point at something that no longer exists.

The rename has to reach every file that reads these fields. That includes the other page builders that use `_factor7` for `surplusHeight`, `aLineHeight`, `hTotal` and `pictureWidth`, and the margin code that uses `_factor8`. The order of operations stays as it is. For example, `pageHeight` and `hTotal` are scaled before the text rows are subtracted. A test only needs to pin down that generated documents keep the same row heights, picture dimensions and margins as before. A margin of 96 should still come out as 72, and the build should compile with no remaining `_factor` references.